The typed column classes (email, URL, ZIP, state, country, credit card, GUID and the like) can parse and format values, but nothing checks that each one accepts valid input and rejects bad input. A ZIP+4 code also does not stay the same when it is formatted and then read back. I want tests for validity and for that round-trip, and I want the ZIP behaviour fixed.

Right now the typed-column test builds its TableDefinition inline. It assembles an XML definition from the TypedColumns table and runs XmlTableDefinition over it. A second test in DataRulesTests needs the same columns, so I'm pulling that setup into a shared Friend Shared function, TypedDefinition, that returns the initialized definition. The existing test then calls it. I'd rather not copy the XML builder into the rules test, because the column indexes the new cases rely on (0, 5, 6, 8, 9, 10, 11, 14) would then have to be kept in step in two places.

While extracting, I'm also setting def.AdapterMetaData from T.DataAdapter.AdapterMetaData before initializing. My guess is that validation or parsing in some column types looks at adapter metadata, so the definition should carry it. Whether that is really needed still needs a look.

The ZIP column's parse currently returns the value as entered. That means "10001-1234" and "100011234" are stored differently. I'm changing it to keep only the digits, with nulls passed through unchanged.

The new test should pin down three things: one valid and one invalid value per column, the en-US culture restored in a Finally block, and that parse, format, parse, format of "100011234" gives "10001-1234".